When several cameras answer a driver command at about the same time, their answers reach the senders concurrently, because each answer comes back on its own worker thread. Sender code such as the camera scan in the client is written as if answers arrive one after another. Overlapping calls can race on shared state such as the device list and saved cameras. Answers should still be fetched from the cameras in parallel, but they should be handed back to the senders one at a time so that handlers never overlap.

At present, DriverCommandService.AddSender subscribes to OnSendDriverCommand and starts a Task.Run for each request. Each task calls Send and then sender.HandleResponse on the same worker thread. Two requests raised close together therefore produce two HandleResponse calls that can run at the same moment, on the same sender or on different ones. The scan code in the client is probably not written to cope with that. The doc comment on the service says only that answers come back "on a worker thread".

I want the network round trip to stay parallel, so I keep Send inside Task.Run. I wrap only the HandleResponse call in a lock on a private object belonging to the service. The alternative is to make every sender guard itself, but then each handler has to get the locking right on its own. A single service-wide lock serialises answers across all senders, and that matches the need when senders share state. The cost is that a slow handler delays the others. A handler that blocks waiting on another answer would deadlock, so that still needs a look. I also update the class summary to describe the new behaviour.

A test should pin down that handlers never overlap. I plan a fake ISendDriverCommands that raises two requests for two cameras. Its HandleResponse bumps a counter, spins for up to two seconds waiting for a second concurrent handler, and records a flag if one shows up. The test waits on a countdown of two answers and asserts that no overlap was seen. Without the lock, the second answer would land during the first handler's hold window and set the flag.